The code tests boolean results from the reader's ReadNextRow and the player's PlayEnd by turning them into culture-formatted lowercase text and comparing that text to "true" or "false". This is roundabout and hard to read. These checks should use the boolean values directly, with the same outcomes as before.

Today, the PlayStr wait loop spins while PlayEnd() formatted with cul and lowered equals "false", calling Application.DoEvents each pass. The query path enters its block when ReadNextRow() turned into lowercase text equals "true". That text round-trip does nothing useful. It hides that the value is a plain bool, and it puts culture handling where none belongs. I am taking that these methods return bool, because the code calls ToString(cul) on them and compares against "true" and "false". That premise still needs a quick check on the __main_reader and __main_mg types. If it holds, !PlayEnd() and ReadNextRow() mean the same thing, and no other value could have reached the old comparisons.

I am replacing these with direct boolean tests rather than, say, a helper that parses text. A helper would only keep the indirection. The same pattern also appears in the other files: the table-existence checks for qso and stat, the count(*) read, and the QSO row loop. A comment there says the result is "compared as text", so it needs rewording too. Tests should cover a missing table, so that CREATE still runs; an existing one; and an empty result set, so that the read loop does not run.